In the in-game test report, the Hunt's End row puts numbers from the cast's own result into its "expected" text: the Eitr cost and the arrows consumed. When no cast happens, those spots come out empty. The expected text also reads as though it came from the outcome it is judging. I want the expected text to state the rule, and the observed text to show what was actually paid next to what the cast recorded, so a mismatch is easy to read.

The ChillRow for Hunt's End takes four things: a title, an instruction, an expected string and an observed string, plus the pass condition. Right now the expected string interpolates r?.EitrCost and r?.ArrowsConsumed. When r is null, both format as empty, so the row reads "Eitr  and  arrows paid", which is useless. Even when r exists, the expected column shows figures the cast reported about itself. The observed column shows only paid and spent, with nothing to compare them against. So when the row fails, a reader has to look across both columns to see whether the pay matched the recorded cost.

I'll make the expected text fixed: the shot count, that the cast's Eitr and arrows are paid once, and the wolf count. The recorded figures move into the observed text as "Eitr paid of cost" and "arrows spent of consumed". In the null case these still come out blank there, but that row already leads with "no cast", so the blanks explain themselves. The pass condition stays exactly as it is: the near-equality check on Eitr, the exact arrow count, shots, wolves and target damage. Only the wording changes, so no new test is needed. The check itself should still fail when r is null, and it does, because r must match Ok: true.